The add-in still uses the old "BPI" names for its service client and message box. These now have to follow the "Garlator" naming. PagePicker has to take and store the renamed Visio service client and show its error through the renamed message box, so that it matches the other forms and actions and the project builds.

PagePicker keeps an EvsaNor.API.VisioBpiServiceClient in _client and receives it through its constructor. When its check fails in the else branch, it calls BPIMessageBox.Show with StringDecoder.HL() and false. The service client types are being renamed project-wide: VisioBpiServiceClient becomes VisioGarlatorServiceClient, CommonBPIServiceClient becomes CommonGARLATORServiceClient, and BPIMessageBox becomes GARLATORMessageBox. Once those renames land, the old names in this form no longer resolve.

I'm doing a straight rename rather than adding aliases or shims, because the callers are already passing and casting to the new type names. MacroDispatcher casts its service client to VisioGarlatorServiceClient, and the actions now build on the new client. Behaviour should not change: the message text and the false flag stay the same. Whoever constructs PagePicker probably needs a look, to confirm it now passes the renamed client. The main test is simply that the solution compiles. A light check that the page picker still opens and shows its error dialog would also help.